The level map never shows any gift boxes, even though taking a box is already tracked through `ConsumeGiftBox`. Which boxes have been taken is also kept only in memory, so a restart forgets it. Designers should be able to choose the levels whose map nodes get a gift box. Each box should appear beside its level's node until the player takes it. Once taken, a box should stay gone across sessions, so its reward pays out only once.

Today `MyLevelMapDisplayer` keeps a readonly `consumedGiftBoxes` list, and `ConsumeGiftBox` appends `box.order` to it. Nothing creates boxes, though, and nothing writes the list anywhere, so it resets with the scene. I'll give the displayer a serialized prefab and an int array of levels, one entry per box. After the episode node buttons are built, a spawn step loads the consumed list from `CurrentUser.main` under a fixed key. It falls back to an empty list when nothing is stored, so the field can no longer be readonly. Then it instantiates a box under `episodeNodesRoot` for every array index that isn't consumed. Each box sits one `episodeNodeSpacing` to the side and at its level times that spacing vertically, and gets its index through `SetIndex`.

Using the array index as the box's identity means order matters. Reordering `giftBoxLevels` would shift which boxes count as taken, which is acceptable for a designer-set list. If no prefab is assigned, spawning is skipped. `ConsumeGiftBox` then saves the updated list right away via `SaveValue`, so a crash after taking a box doesn't bring it back. The box class probably needs a `SetIndex` that stores the displayer and the order, and the scene setup has to assign the prefab and levels. A test should check that a box pays its coins once and is still gone after a restart.